The retry policy that wraps wallet lookup in the order extension is named as if it were asynchronous, but it is a synchronous policy used with synchronous execution. The misleading name confuses readers about how the call behaves. It should carry an accurate name.

In the order extension, a Polly policy handles WalletIdNotFoundException and, as an inner exception, PaymentLimitNotFoundException. It retries 10 times with a 500 ms wait, using the synchronous WaitAndRetry and typed as RetryPolicy rather than an async policy. It is wrapped by getWalletTimeoutPolicy and run through Execute around order.GetWallet. Nothing about it is async, yet the variable is called getWalletWaitAndRetryAsync. The name suggests an awaitable policy and invites someone to pair it with ExecuteAsync, which would not fit a synchronous policy.

The fix is to drop the Async suffix and keep everything else. That means changing the declaration and its one use in the Wrap call. The retry count, delay, handled exceptions and the wrap order all stay the same. Behaviour does not change, so no new test is needed beyond the build passing. Other references to the old name, if any exist, still need a check.